The forest fire risk plugin never checks whether outdoors have gone silent, so an outdoor that never reports stays looking operational. The plugin should run that check by itself on a daily schedule that is configurable like its other jobs, so stale outdoors are flagged without anyone stepping in.

The configuration class holds two cron strings, FileDownloadCronExpression ("0 10 7 * * ?") and IncomingMessageCronExpression ("0 0/1 * * * ?"), and the constructor sets both defaults next to the FTP settings. The plugin builds one trigger per expression. Nothing schedules a check for outdoors that should be marked Inoperational. I could hard-code the new check's schedule in the plugin, or hang it off one of the existing triggers. But the existing jobs each read their own expression from the configuration, and tests change those expressions at runtime. So I'm adding a third string property, CheckOutdoorsInopCronExpression, and defaulting it to "0 0 9 * * ?", which is daily at 09:00.

The plugin then needs a CheckOutdoorsInopJob detail and a third trigger that reads this property. It also needs the RiskManagement business namespace for the job. Stop probably has to clear the new job as well; that still needs a look. The test should set the expression to every second, save an Outdoor that has never reported, start the plugin, and poll until GetByID shows Inoperational. It should also confirm that stopping still works afterwards.